The loop that reads the email settings (sender, subject, body) names its collection `query` and its loop variable `rec_`. Both names say nothing about what they hold. Give them names that say they are email records, so the loop is easier to read. Behaviour must not change.

Right now the code calls SelectRecords(101100012) and keeps the result in `query`. If that is not null, it walks each `rec_` and switches on its Number. Number 0 sets _emailFrom, 1 sets _emailSubject and 2 sets _emailBody, each from Data. Any other number is ignored. The names come from a generic pattern that also appears in the customer statement code. There, `query` and `rec_` hide what is being walked through as well. I'm renaming to `emailRecords` and `emailRecord` because the numbered cases make it clear these rows are email settings.

This is only a rename, so the null guard, the switch cases and the comment about missing numbers stay exactly as they are. I'm not reworking the switch into a lookup, because that would risk changing which fields stay untouched. A test, if one exists, should check that records 0–2 fill the three fields, that other numbers are ignored, and that a null result leaves the fields as they were.